A snoozed reminder comes back too early. Suppose I snooze a task's reminder for ten minutes and then edit some unrelated task. The reminder pops up again on the next check, as if the snooze had never happened. A snooze should hold until its time runs out. The only thing that should cancel it is the item's own due time actually changing, because otherwise snoozing is useless in any session where I keep editing.

Right now `Refresh` copies the due time from the appointment, the task or the metric into `dueDateTime`. It then overwrites `reminderTime` with that same value every time. The doc comment even says a snooze is dropped. Refresh is probably triggered broadly whenever the data changes, not just for the edited item. So renaming another task resets every reminder's `reminderTime` to its due time, and a reminder that is already past due reappears at the next `CheckReminders`.

I'll send all three branches through one private `SetDue(due)`. It resets `reminderTime` only when the new due time differs from the stored `dueDateTime`, or when `reminderTime` is earlier than `due`. After that it stores `dueDateTime`. A moved appointment or a recurrence rolling to a new date therefore still shows the new time, and an unchanged due time keeps the later snoozed time. I'm not clearing the snooze in the callers, because Refresh has no information about which record changed. `isActive` still comes straight from the source. The test should create a past-due task, snooze it for 10 minutes from the reminder window, and then rename a different task. A check one minute later should leave the window with no reminders. The doc comment needs updating to match.